The ODD punch report's count mode disagrees with its data: for one employee on one day with three punches, the row query returns a single row, but the count reports 3. Paging totals are therefore wrong, and the count should match the number of report rows.

Today GetODDPunchReport builds one query for both modes. It appends the "group by" over employee, date, department, designation, work type, grade, employee type, batch and c.punches only when Count is false. In count mode the rows stay ungrouped, so the count probably tallies each underlying punch-level row instead of each employee-day. That gives 3 for the test employee whose remarks read "09:00,13:00,13:40". The grouping also names etype and batch columns, but the from list joins only grade and ou beside department, designation and work type. So I am joining mgcm as etype on EMPLOYEETYPEID and as batch on STAFFTYPEID.

I will apply the group by in both modes, after the criteria are added, and keep only the "order by" inside the !Count branch. I prefer this to writing a separate distinct-count query because the two modes then cannot drift apart. The test pins a NumberOfRecords of 1 for that single employee-day, with the same criteria and login that yield the single detailed row.